The WebReport message classes still refer to the XMLMSG enum members by their old k-prefixed names, such as PrimitiveType.kInt or AttributeEnum.kProtoMember. The XMLMSG enums are moving away from that prefix, so these classes no longer line up with the library and will not build against it. Every message class, including the TopN clause node, should use the library's current enum names, comments included. Field definitions, attribute lookups and class attributes must keep exactly the same meaning: same field ids, types, flags, defaults and serialization attributes. Only the spelling of the enum references changes.

This class describes a single field, "number", with id 5823305. getFieldDef checks fieldId % 10 == 5 and then the exact id, and returns an Fdef built with PrimitiveType.kInt and two false flags. getAllFields appends the same Fdef to the base list. getFieldAttribute answers kDefaultValue with a default of 0, kProtoMember with ProtoMember(5823305) and kXmlAttribute with an XmlAttributeAttribute. getClassAttribute answers kProtoContract, kProtoClass (1929380851), kSerializable and kXmlRoot, where the root is named "WebReport_ReportTopNClauseNode" with an empty Namespace and IsNullable false. The logic is fine. The problem is only that every one of these enum references uses the k prefix, and the XMLMSG enums are being renamed: PrimitiveType members become uppercase (INT, MESSAGE, LONG) and AttributeEnum members lose the prefix (DefaultValue, ProtoMember, XmlAttribute, ProtoContract, ProtoClass, Serializable, XmlRoot, Bookmark, List, XmlElement).

I could keep the old names alive as duplicate enum members so that nothing here has to change. That would leave two spellings for every value, and equality checks like AttributeEnum.X == attributeName would quietly accept either one. I would rather sweep every message class onto the single new naming. The sibling classes for the filter tree, the time range and the parameter cells get the same treatment.

The one edge that needs care is the comment saying the Fdef in getFieldDef must match the one in getAllFields. Both places have to move to PrimitiveType.INT together, or the two views of the field drift apart. Comments that name enum members also need updating, such as the ones mentioning kLong, kBookmark and PrimitiveType.kMessage in the other classes, so that none of them point to names that no longer exist. Other code may still use the old names, including hand-written callers of getFieldAttribute and getClassAttribute, so I still need to search the project for the remaining k-prefixed references.

A test should pin down that behaviour is unchanged for this class. getFieldDef(5823305) should return "number" typed INT with both flags false, and getAllFields should contain an equal entry. getFieldAttribute should return a default of 0, ProtoMember 5823305 and an XmlAttributeAttribute. getClassAttribute should return ProtoContract, ProtoClass 1929380851, SerializableAttribute, and an XmlRoot with that name, an empty namespace and IsNullable false. Ids that fall outside these checks should still go to the base class.